The environment manager still works with the older provisioning info type, while the provisioning engines now expect the project's provisioning info. The manager should load and pass the same project-level info, so creating an environment builds and every engine sees matching data.

Today the manager declares `azureProvisioningInfo` as `ProvisioningInfoDto?` next to the nullable project and error, and it imports `App.Local.Engines.Solution`. The provisioning side now uses `ProjectProvisioningInfoDto`. `ProvisioningCloudCalls.GetProvisioningInfoAsync` fetches it by project id, and `EnvironmentCleanupEngine` and the engines' context take it. The old declaration no longer matches what the manager hands on. I only change the variable's type and keep its name and its nullable start value, so the surrounding flow stays as it is.

The place that assigns this variable probably has to use the project-scoped lookup too. I still need to look at that call and at every place where the variable goes into an `EnvironmentProvisioningContext`. I also drop the `Solution` import, but first I check that nothing else in the file depends on it. A test should check that creating an environment passes the fetched project provisioning info into the engines, and that a missing project or missing info still ends in the error path.